When a test unit's test plan references are checked or cleared, the three queries over runnable suites, cases and variants run as separate, unrelated commands. A concurrent change can land between them, so the check can answer from mixed data and the clearing can leave some tables updated and others not. The querier interface needs a way to run several commands together in one transaction so that these multi-statement operations stay consistent.

Today the querier interface offers ExecuteValue and ExecuteNonQuery overloads that take SQL or a stored procedure name, optionally with a SmartConnectionString, parameters or DataCacheInformation. Each call stands alone. HasElementOrChildrenTestPlanReferences even notes that its three counts simply run one after another, and NullifyElementOrChildrenTestPlanReferences issues its UPDATEs the same way. There is also a family of overloads that run against a connection the caller already holds. I could lean on those, but then every caller would have to manage a connection, its close flag and a transaction on its own. I would rather have the querier open the transaction on one connection and hand back a disposable scope. The caller wraps its work in a using block and passes that scope into the new ExecuteValue and ExecuteNonQuery overloads.

The contract belongs in the doc comments. Commands run inside the transaction of a scope that CreateTransactionScope opened on this querier, until the scope is disposed. The cache-information parameter stays on both new overloads, so cache invalidation still happens. Each concrete querier must implement CreateTransactionScope. The VistaDB querier gets its own scope type, and the other implementations still need a look. An early return inside the using block, as in the reference check, has to dispose cleanly. I still need to decide whether dispose without an explicit commit rolls back or commits.

Tests should pin down a few things. All commands issued through a scope share one connection and one transaction. Disposing the scope ends the transaction. The Nullify path leaves either all three tables cleared or none.